The Lanralin feature control has no usable public constructor. Its slider is never given the declared defaults (0 to 2500 mA), and no status decorator wraps it. The checkbox, slider and enabled row also ignore the enabling and configuring rights and the show-enabled flag. The control should start from its declared defaults and respect those rights so the designer and pages can host it.

Right now the control declares fields for minimum, maximum, unit and the allowed/show flags, plus a `_valueStatusDecorator`. Nothing sets them up before or after `InitializeComponent`, so `slrValue` starts with whatever the designer gave it. No decorator wraps it either. The sibling controls show the pattern I want: set the fields, call `InitializeComponent`, then build each `ZentevikStatusDecorator` around a control created there. The decorator has to come after `InitializeComponent`, because the slider doesn't exist before it. I'm using the single-argument decorator constructor the other controls now use.

I also need one place that applies the state. `chkEnabled` follows `EnablingAllowed`. `slrValue` is usable only when `ConfiguringAllowed` and `FeatureEnabled` are both true. Row 0 of `tlpLanralin` is 30 high or collapses to 0 depending on `ShowEnabled`. I call this at the end of the constructor. The property setters probably should call it too, which still needs a look. Tests should check that a new control has the slider at 0 to 2500 and a non-null decorator. They should also check that turning off configuring or the feature disables the slider, and that hiding the enabled option collapses the row.